The arm swing in the generated skinned test model looks choppy. Its 0.8-second "Take 001" clip has only four arm poses, 0.2 seconds apart, so the arm jumps between a few fixed angles. The swing should look smooth and keep its timing: it still starts at rest, reaches the same full −2.4 radian raise halfway through, and loops back cleanly.

Right now the builder writes two bind-pose keyframes at time zero for Root and Body. It then writes one arm keyframe for each entry in the four-value armAngles table (0, −1.2, −2.4, −1.2), each 0.2 seconds apart, rotating about X and composed with the shoulder matrix. The keyframe count is 2 + armAngles.Length. The animation player probably snaps to the most recent keyframe instead of blending between them. If so, four poses across 0.8 seconds give a visibly stepped, triangular motion.

I'll drop the table and sample the curve instead. I'll write eight arm keyframes 0.1 seconds apart, with the angle −2.4·sin(π·i/8). Sampling a sine gives an eased, symmetric swing. It is still 0 at i = 0 and still peaks at −2.4 at i = 4, which is 0.4 seconds, the same as before. The clip length stays 0.8 seconds. The last key lands at 0.7 seconds, and the loop back to 0 continues the curve without a jump. The count header must match, so it becomes 2 + 8. A test should check that the arm keys are ordered, lie below the duration, start at rest and reach the full raise.